When a sales document (for example a "FACTURA DE VENTA") is saved with the price list combo set to "No Definido", the form highlights the price list field in magenta and says the highlighted fields are required. The save still goes through anyway, because the final completeness check only rejects an empty price list. Either the field ends up unhighlighted or a document is stored with no real price list. "No Definido" should count as missing everywhere. The field should stay highlighted and the document should not be saved. Nothing changes for documents that have a real price list.

In the validation routine, the first pass marks `vtxListas` magenta and sets `vbool` to false when `CbListasprecio.Text` is either "No Definido" or empty. The comment above that check already admits the inconsistency. The clearing pass then resets `vtxListas` to `SystemColors.Control` whenever the text is non-empty, so "No Definido" wipes out the magenta it was just given. The later blocks decide whether the document is complete with a chain of `&` conditions, and they only test `CbListasprecio.Text != ""`. "No Definido" passes, and the document is treated as having all its required fields.

I could try to route everything through `vbool`. That would mean changing how those final blocks are structured, and I can't be sure nothing else feeds into them. The narrower fix is to keep the same two-value definition of "missing" wherever the price list is tested. The clearing condition should require the text to be non-empty and not "No Definido". Each of the three completeness chains that test the price list also needs a `CbListasprecio.Text != "No Definido"` term. The comment above the first check should then say that both checks agree, rather than describing a gap.

The cost centre has a similar but different quirk: `CBcc` only treats "No Definido" as missing, and an empty value passes. I'm leaving that alone here. It is a separate rule and deserves its own decision. The other fields keep their empty-only checks, since they have no "No Definido" sentinel. I should still look over the rest of the routine for any other place that reads `CbListasprecio.Text` to decide completeness, in case a fourth spot exists beyond the three chains.

A test should open a "FACTURA DE VENTA", set a customer and add a line, then select "No Definido" in `CbListasprecio` and click `BtGuardar`. It should assert three things. First, the save is refused with the "Faltan Campos en EL Cuerpo del Documento" message. Second, the row count in `MK_FV` is unchanged. Third, `vtxListas` is still magenta afterwards. That last check catches a clearing-pass regression even if the save logic were fixed on its own.